The model-deletion path in scene management still passes `isSkipEnabled: true` to every `GetSubDirectoryAsync` and `ExistsAsync` call it makes. It does this while walking from the scene start directory through the scene folder, the space folder and the model-data folder down to the model's own folder. The directory lookups here should go through the standard calls, the same as the rest of the file-IO code, so this deletion flow no longer relies on a special skip mode. Behaviour must stay the same: the model is still removed whether or not its folders exist.

Today the method takes `ActiveSceneItem` from `_mediator.SerializationData` and resolves the scene directory under `SceneStartDirectory`. From there it resolves the space directory named by `GetSpaceItemCollection().Name`, then `MODELDATA_FOLDER`, and finally a folder named after the last segment of a path split on '/' and '\\'. Every `GetSubDirectoryAsync` and `ExistsAsync` call carries `isSkipEnabled: true`. At each level, if the directory does not exist, it calls `RemoveModelAsync(deletionInfo)` and returns. At the last level it sets `deletionInfo.Directory` and `HasFoundDirectory` and then calls `RemoveModelAsync`. The skip flag is the only thing tying this code to that mode.

I am dropping the argument at every call site and leaving the control flow exactly as it is. The same early-return-and-remove pattern stays at each level, and the folder name is still derived from the last segment after splitting on '/' and '\\'. I am not restructuring the nested existence checks into a single path lookup. The early exits matter because a missing scene, space or model-data folder must still lead to removing the model from memory without a directory. Other callers of these directory methods that still pass the flag will need a look. Whether the parameter itself is going away belongs to the file-IO interface, and I have not checked it here. If it does go, those callers have to change as well.

A test should check each missing-directory level: the scene, space and model-data folders each trigger `RemoveModelAsync` and stop the walk. It should also cover the final folder when it is present and when it is absent, with `HasFoundDirectory` reflecting the real `ExistsAsync` result and `Directory` set to the resolved folder. The removal call must happen exactly once in every case.